The currencyweight binding code is cluttered. It copies bindingName into a throwaway local, and it builds its strings by concatenating empty strings ("0 + """ and an extra """"). The code should read plainly and give the same "0" and "value/max" output. Readers should be able to follow it without puzzling over these oddities.

GetBindingValue copies bindingName into a local called name and compares that against "currencyweight". The default text is produced as 0 + "", and the player branch concatenates the $buffCarryDisplayPerc custom var, an empty string, "/", and the MaxEncumbrance custom var. None of that indirection changes the result. The local is only an alias. The default is simply "0". The extra "" adds nothing once a float is already being concatenated with "/". I compare bindingName directly and write the literal "0". I drop the stray empty string and keep the float-to-string concatenation, so 45 and 120 still render as "45/120".

I am not switching to string.Format or interpolation. Float formatting should stay exactly what + already produces. When localPlayer is null the value still stays "0". The same alias pattern sits in other controllers' GetBindingValue, and unclear names such as modXui are used elsewhere. Those are probably worth tidying alongside this, so it is worth a look. A test should pin "0" with no player and "a/b" with buffs set.